The club proposal view fills its owner, value, date and status labels through a chain of opaque helper calls (`Holder1123`, `Holder0522`, `InstanceHolder06`, `InstanceHolder1184` and others). That makes it hard to tell what each label shows. The setter should read the proposal's data plainly so the view can be understood and maintained, and what it displays must not change.

Today the `Proposal` setter stores the value and sets the title from the "ClubProposal" string. It then fills four labels by passing the proposal through helpers such as `Holder1123`, `PersonNameReader`, `Holder0522`, `InstanceHolder06`, `InstanceHolder1111`, `ContractSelector` and `InstanceHolder1184`. The transfer view is being rewritten in the same way. There, the `Holder0522` chain becomes `transfer.Info.FromTeam.Club.Name`, the `InstanceHolder06` chain becomes `ToTeam.Club.Name`, `InstanceHolder1184` becomes `Date`, and `PersonNameReader` becomes `Name`. So each chain here probably maps to direct member access on the proposal: `Player.Name`, `FromTeam.Club.Name`, `ToTeam.Club.Name` and `Date`. I'll assume `Holder1123` yields `Player`, but I should confirm it against the `Proposal` type.

I keep each label bound to the same data it gets now, even though `valueLabel` and `dateLabel` end up holding club names. The label names could deserve a separate look, but renaming them here would mix two concerns. A null `Player`, `FromTeam` or `ToTeam` will throw a `NullReferenceException`. Whether the helpers behaved differently on null still needs checking. A test should set a populated proposal and assert the title and all four label contents.